The SGCore code, along with related shape, operate and element code, is full of misspelled or meaningless identifiers. Examples are a local called point2 in the graphic-to-client point conversion, GraphicPointsToClentPoints, Expend, CheckTowPolylineIsIntersect, LoadGeoemtryForElement, envolope, evelope, collction, bbb and rbb. These make the rendering and geometry code harder to read, search and maintain. They should be renamed to clear, correctly spelled names without changing any behaviour.

The method that maps a graphic point to client coordinates returns Point.Empty when the clip envelope is narrower or shorter than SGConstData.MIN_GRAPHIC_DISTANCE. Otherwise it scales X from ClientRect.Left and Y upward from ClientRect.Bottom, and stores the result in a local called point2. The name says nothing about what the value is. I'll rename it to clientPoint so it matches what the method produces. The arithmetic, the Convert.ToInt32 calls and the empty-envelope guard stay exactly as they are. I'm not going to restructure the declare-then-assign pattern, because this pass is strictly about naming.

The same cleanup goes across the related code. The typo-named members are public-facing, so every caller has to be updated along with the definition, or the build breaks. That covers Expend to Expand (possibly also on the ISGEnvelope interface, which I still need to check), GraphicPointsToClentPoints, CheckTowPolylineIsIntersect and LoadGeoemtryForElement. The misspelled locals and parameters, such as envolope, evelope, collction, bbb and rbb, are purely local and safe to rename. XML keys like "onfocuout" and "SupperLink" are part of the persisted format and must stay as they are. A clean compile plus the existing rendering and hit-test behaviour being unchanged is the check, and a test on a known envelope and rect should still give the same client point.